Today a chapter map entered from the camp shows its nodes, but they do nothing. The player cannot tap a node to play its story cinema and fight its battle. The map also has no notion of being cleared. We want nodes on the map to be clickable. A clicked node should play its cinema, if it has one, and then start that node's battle. While the battle runs, the map and its backgrounds should be hidden, and they should come back afterwards. Winning the map's final node should clear the map and return the player to the camp. Without this, chapter maps are not playable.

Dungeon.Init currently builds a DgNode for each child of the map's "Nodes" transform and remembers only the one that matches the saved path id and node number as _curNode. Nothing makes a node game object receive clicks, and nothing tracks which node ends the map. The page that owns the map needs four things from Dungeon. Clicks on nodes must reach the game manager. The page must be able to change the current node. It must be able to ask whether a node is the last one. It must be able to hide and show the map around a battle.

I already loop over the nodes, so in that loop I give each node a BoxCollider and a UIButtonMessage registered through Util.Register_GameMgr_OnClick. This is probably the same path other UI clicks take. In the same loop I track _lastNode as the node with the highest _nodeNo. I do this instead of counting children or trusting child order, because the hierarchy order is not guaranteed to match the numbering. A tie in _nodeNo across paths keeps the first node found, since the comparison is strictly greater. IsLastNode compares the full node ids with Equals, so DgNode's id type probably needs a value-style Equals, and that still needs checking.

SetCurNode lets the click handler record the chosen node. SetVisible toggles _mapGo and calls _tileMapMgr.SetVisibleBackGround, which may need adding to the tile map manager. Dungeon also owns a CinemaTrigger, initialised with the map id and uninitialised before the map is destroyed. That way each node's cinema can be found by map. A test should check three things. Winning the highest-numbered node yields a clear and winning any other node does not. Clicks on nodes arrive as click events. The map is hidden during a battle and visible again after it.